Two problems need fixing, and the tests should cover them. In the transfer window, both database lists only ever offer Cigars.accdb, so a user cannot pick a second Cigars database kept in the program folder as the target. When a drinks copy fails, the window still reports it as done. In the tips window, pressing New should start a blank tip under the language and category already chosen at the top. Typing a name should be enough to save it, with nothing left over from the previous tip, and tips in another language should be filed under the shared category number.

The transfer tests currently build a separate Cigars.accdb in a temp folder. They type its full path into cboDatabase1 and call cboDatabase1_SelectedIndexChanged through reflection, because the combo has no event for typed text and lists only Cigars.accdb. That path works only because the connection string uses the combo text directly as Data Source. A user cannot do any of this. The form is changing to list every Cigars*.accdb file in the program folder and to build the Data Source from m_Path plus the chosen file name. The test should pick the target the way a user would. So OpenTransfer copies the program folder's Cigars.accdb to Cigars_Other.accdb inside the prepare step, empties its Cigars table, and selects "Cigars_Other.accdb" in cboDatabase1. The Other helper then points at "Cigars_Other" rather than the temp path.

I could copy the pristine database instead of the live one. Copying the live file after prepare?.Invoke() has an advantage: whatever a test prepared in that database, such as types or countries, is also in the target, and only the cigars are cleared. That copy has to happen before the main form opens, which is why it belongs in prepare. The order matters: the caller's prepare runs first, then the copy, then the delete. The file name has to start with "Cigars" and end in ".accdb" so the folder scan picks it up. Any transfer test that relied on the target being a fresh pristine file still needs a look.

On the tips form, btnNew currently sets TextBox1 to "???" after LoadList1 and MoveLast. The other text boxes probably keep the previous tip's text rather than the new row's. The old test hid this: it set cboLanguage1 and cboCategory1 by hand and filled every box. The form will call ShowTip for the new row, so the boxes show what the row actually holds. My test stops touching cboLanguage1 and cboCategory1 and expects the new tip to take the language and category from cboLanguage0 and cboCategory0.

The tips test should pin down several things. After the first tip, Humidity with source "A smoker", I press New again and type only "Cellar". Cellar must be stored as English, 1, Storing with an empty TipSource, ordered by RecordNo after Humidity. An empty source shows that nothing carried over from the previous tip. Switching cboCategory0 to "Cutting" and back to "Storing" reloads the list, and it must read Cedar, Humidity, Cellar. That proves both rows were saved under the category.

The separate test for a tip in another language also depended on setting the lower combos. I fold it into the end of the same test. The prepare step also inserts the Norwegian "Oppbevaring" category under CategoryNo 1. After mailing, I choose Norwegian in cboLanguage0, press New, and type "Fukt". The row must read Norwegian, 1, Oppbevaring. This checks that the category number is shared across languages and the text comes from the chosen language. It is probably the same path as the English case, so one test covering both keeps the setup in one place.

WriteDrinks returns True from its Catch, which lets btnStart4 show lblDone after a failure. It should return False so that a failed copy shows no lblDone, and the comment should say so. The tests here do not exercise that failure path.